The methods that write coaching data all hand back a pair of strings, but each one names the two parts differently. Small goals label them as a JSON/CYPHER pair, reward plans do the same with their own names, and the participation-aware small-goal update calls them an ID and a user message. The names don't say what the values really are, so callers have to guess what each half holds. Every one of these write methods should describe its result the same way, so callers can treat them alike.

Right now CreateInstantly, UpdateText, UpdatePartially and DeleteOne in the small-goal model all return a named tuple of two strings called coachingSmallGoalJSON and coachingSmallGoalCYPHER. The first three just return whatever RepositoryAgent.Run gives back, either from InsertCommand, UpdateTextCommand or the first of UpdateCommands. The names suggest a serialized record and its ciphertext. But the value comes straight from RepositoryAgent.Run, and I expect it is a status-style result, something like a message plus details, not the entity itself. The reward plan's SavePartially carries the same kind of names, and another UpdatePartially overload, the one that takes participation, uses _ID and userMessage. So there are three naming schemes for what is probably one shape.

I'll rename the tuple elements on all of these to message and details, which I think is the clearest wording. I'm not changing the bodies, the command builders or the key handling. Only the element names in the signatures change. Tuple element names don't affect assignment between tuples of the same types, so callers that deconstruct by position or use var keep compiling. Anything that reads a field by its old name, like .coachingSmallGoalJSON or ._ID, will break and needs updating, so I have to search for those. I still need to confirm that RepositoryAgent.Run's own declared element names match message and details. If they don't, I'll leave them alone in this change.

There is no behaviour to test here beyond a build. The thing to pin down is that a caller reading the named fields gets the same strings as before, now under message and details, for create, update-text, partial-update and delete on small goals, and for saving reward plans.